The invite-code test hardcodes a starting-plus-award gem total of 70, which assumes a 20-gem award. The award actually comes from config, so the test should check that the bind box displays the configured award and that the role's gems rise by exactly that amount.

Right now AnInviteCodeBindsTheInviter binds the inviter's code through Handler_BindSure and then asserts that the role has 70 basic gems. That figure bakes in a 20-gem award on top of the starting gems, and its summary says "for 20 gems". The award is really GameConfig.xml's Corps_Code_Award, which is 50, so the test is pinned to a number nothing in the game defines. I'd rather not just change 70 to a different literal. I'll assert that window.bindComp.label.text reads "50", which ties the displayed award to the config value. Then I'll assert the gem total as 50 + 50, so the starting gems and the award show up as separate terms.

I'll reword the summary to say the inviter's code binds for the gems the window shows. The other checks stay as they are: the wrong code is refused, parent is set to the inviter's id, the bind box hides, and no errors are logged. If the config value changes later, the label assertion will fail first and point straight at the cause.